The MySQL connection string is typed out as a literal in more than one window. Pointing the app at another database server means editing each copy and rebuilding. The connection details should come from the application's configuration instead, defaulting to a local server.

Today `contato` and at least one other window each keep their own `MySqlConnectionstr` with the server address, database, user and password written in. Any change to the server has to be made in every copy, and the copies can drift apart. I'll move the connection details into application-scoped settings on the generated `Settings` class. Each window then reads `Properties.Settings.Default.servidor`. Application scope fits because these values are read-only at runtime and shared by all users, so user scope isn't needed.

The defaults point at 127.0.0.1. I'm adding a second string, `local`, with no database named, probably for server-level work. The `.settings` file and `app.config` need matching entries, and the other windows that hold their own connection string still need a look. If the config entry is missing, the value falls back to the default attribute. A test should confirm that editing the config changes the connection without rebuilding.